Several test classes each carry their own copy of the same loop: skip the client's packets until one arrives on a given main type, skipping the map's own requests. The copies should be collapsed into one shared helper so the skip-to-type behaviour lives in one place and stays consistent.

Today `EventTests` and `EventTests18e` each define a `Sent(int iType)` that loops on `GameHost.ReadPacket(m_cServer)` until the first character equals `iType`, then returns that packet. `BroadcastGameTests` has the same body, and `MiniGameTests` inlines the loop for type 57. This is pure duplication, and any fix to how packets are skipped would have to be made in four places.

I'll add an overload `ReadPacket(TcpClient, int)` to `GameHost` that holds the loop. Each `Sent` becomes a one-line forward to it, and the inline loop in `MiniGameTests` goes into its assertion. I'm keeping the `Sent` wrappers rather than replacing every call site, because they bind `m_cServer` and keep the tests short. The behaviour should not change: the loop still blocks until a matching packet arrives, and it has no timeout, just like the current copies. The existing tests in these classes are the check that the refactor keeps the packet skipping intact.